Clearing the detail fields in the sanitary browser writes the empty values back. Resetting the text boxes and the rotation and scaling numerics fires their change handlers, which treat the reset as a user edit. Clearing should reset only what the form displays and should never touch the underlying data. The combo box and the placement translation and rotation controls should still be left as they are. The method's documentation should say how it now behaves.

Today ClearFields assigns empty strings to the Objekt-ID, Artikelnummer, InfoText, Einbauhoehe, Bezugshoehe and Wandabstand text boxes. It also sets the three geometry rotation numerics and the three scaling numerics to zero. It does this without raising FillingControlsData, and its summary comment says so openly: the change handlers run for these assignments. The form already has the FillingControlsData flag, and its name suggests the handlers check it so that programmatic fills do not write back. ClearFields is the one path that skips it, so each cleared value probably flows back into the current object as empty text or zero scaling. I would confirm that in the handlers.

The fix follows what the fill path presumably does. I set FillingControlsData to true before the assignments and reset it to false in a finally block, so an exception in one setter cannot leave the form silently ignoring edits. The alternative is to detach and reattach each event handler. That duplicates handler names and is easy to get wrong, so reusing the flag is the lighter option. One edge case: if ClearFields is ever called while a fill is already running, the finally block drops the flag to false early. I should check the callers for nesting. If it can happen, saving and restoring the previous value would be safer. The doc comment changes to describe the new behaviour. A test should clear the fields with an object selected and assert that the object's ID, article number, heights and scaling stay unchanged. It should also check that the flag is false afterwards, even when a setter throws.